Some parameter names in the admin DLL interop wrapper are misleading. The backup-type settings imports for both the v22 and v23 DLLs call the images flag "imaginesEnabled". The settings callback delegate calls its fifth argument "lastBackupTime", although the callback that receives it calls it the regular backup start time. The crash-dump delegate's only argument is named as if it held data-service info. Readers have to cross-check positions to understand these signatures. The names should say what each argument carries, with no change in marshalling or behaviour. A small awkward return in the data-service settings setter should also be tidied.

The wrapper declares `AdminGetBackupTypeSettings_v22`/`_v23` and `AdminSetBackupTypeSettings_v22`/`_v23` with eight boolean parameters. The fifth is spelled `imaginesEnabled` in all four. That is almost certainly a misspelling of "images": it sits among attachments, archives and layouts, and nothing about "imagines" fits a backup type. Because P/Invoke binds by position and by `EntryPoint`, not by managed parameter name, the spelling has never broken anything. It just reads wrong every time someone compares the flags. I want to rename it to `imagesEnabled` in all four declarations so the v22 and v23 blocks stay identical apart from the DLL name.

`GetSettingsDelegate` carries a doc comment that admits its fifth parameter is `lastBackupTime` while `GetSettingsCallback` calls it `regularBackupStartingAt`, and notes that only position matters. That comment documents an inconsistency rather than explaining a design choice. It sits right after `regularBackupEnabled` and `regularBackupIntervalHours`, which supports the callback's reading. The better fix is to name the delegate parameter `regularBackupStartingAt`, matching the callback, and drop the comment, since nothing remains to explain. I considered renaming the callback's parameter to `lastBackupTime` instead. But the callback's name matches its neighbours, and changing the callback would touch more code for a worse name.

`QueryCrashDumpsDelegate` takes one string named `dataServiceInfo`. From the delegate's name, the string is probably a dump file name or path. I'll rename it to `dumpfile`. I still need to check the handler bound to this delegate to confirm it treats the value as a file and to keep its parameter name consistent. If that handler calls it something else, I should align the two rather than bring back the same kind of mismatch the settings delegate had.

In the data-service registry settings setter, the native result is stored in a temporary `ServiceCallResult r` and then returned. That line is also indented differently from the surrounding block. Returning `ToServiceCallResult(result)` directly, at the block's own indentation, says the same thing in one line. The conversion is still called exactly once, so nothing observable changes.

All of these renames are managed-side only. Delegate and `DllImport` parameter names do not reach the native signature, so the marshalled layout, the argument order and the types (`bool`, `string`, `Int32`, `char`, `UInt32`) stay as they are. The only real risk is a caller using named arguments against the renamed parameters, for example `imaginesEnabled:`. The imports are `private`, so any such call must be inside this class. I'll search the class for the old names before building, and the compiler will catch any I miss. No other files should need to change.

There is no behaviour to pin down with a new test, because nothing at runtime differs. What matters is that the project builds cleanly and that existing tests covering backup-type settings, reading settings through `GetSettingsCallback`, and crash-dump queries still pass. If a test exercises the settings round trip, it should confirm that the images flag still lands in the fifth slot and that the regular backup start time still arrives in the fifth callback argument. Those are the positions this change relies on staying fixed.